The settings form and the screens that read the same registry options turn "on/off" strings into booleans through convoluted nested ternaries, such as mapping to 0/1 and then comparing with 1. Simplify these checks so they read plainly, keeping the rule unchanged: a missing value or "0" means off, and anything else means on.

In the settings form, the three checkboxes cbAutomatyczneDodawanie, cbEANBezCyfry and cbWagaZero are set by mapping the stored string to 0 or 1 with a nested ternary and then comparing the result with 1. The comment already states the rule: null is unchecked, "0" is unchecked, and anything else is checked. That is exactly `value != null && value != "0"`, so I write it that way. The two other readers of these registry keys use similar `? false : true` or `? true : false` forms, and I collapse those to the same expression. In one of them I also rename the locals from underscore names like `_WagaZ` to `reg...` so they don't look like fields.

Behaviour must not change. An empty string still counts as on. The EAN length logic is a different rule, where only "1" gives 12, so I leave it alone and only rename its variable. A test should check null, "0", "1" and "" for each flag.